When a depot web service keeps failing, the extra wait added on each retry keeps growing, because every call adds to it again. Each retry should wait exactly one first-call step longer than the one before, so failing pulls stop stretching out.

Right now every call into the depot request adds `EklenecekSure` to `SureArttirimi`. Retries, and even later pulls, keep piling onto the same field. So the step between attempts grows instead of staying fixed, and timeouts probably balloon after a few failures. The comment I want to hold to is that each retry waits one first-call timeout longer than the one before. That means the step should be set once, on the first attempt, and left alone after that. I'll assign `SureArttirimi = EklenecekSure` only when `HataSayac == 0` and drop the accumulation. How the per-retry timeout is built from this step still needs a look so the growth stays linear.

For the test, I'll open a TalleLin depot with wrong credentials and click `btnDepodanCek`. It should pin `HataSayac` at 11 and `SureArttirimi` at 10. That shows the step did not grow across the retries.